Validation of a multi-dimensional lookup table computes the wrong expected row count. It uses an averaged sum of powers where the count should be the product of the per-dimension sizes. Tables with unequal dimensions, such as sizes 2 and 4, are wrongly rejected, and malformed ones can pass. The expected count must be the product of the sizes in Data.

Right now the check starts `value` at 0. It adds `Data[i]` raised to the power `Size` for each of the `Size` entries, then divides by `Size`, and compares that to `Mappings.Length`. This matches the true grid size when every dimension is equal, as in the example {2, 2} giving 4, but not in general. For {2, 4} it gives (4 + 16) / 2 = 10, while the grid really has 8 rows. Integer division also truncates when the sum is not evenly divisible. The fix is to start at 1 and multiply by each `Data[i]`. I also need to rewrite the comment, which currently describes the wrong formula.

The sibling validation elsewhere has the same averaged-power formula and gets the same fix. A test should accept {2, 4} with 8 rows and reject it with 10 rows. It should also confirm that equal sizes like {3, 3} still expect 9. The row-length check before this stays as it is.